Several private fields and locals in the pet resort hotel room code are misspelled or vaguely named. Examples are a field spelled "aniamtionName", a bool "isAttachOtherRooom" that really means the room is sitting on a room area or slot, a local "areaSolt", and "originalAtttachLocalposition". These names make the code harder to read and search, and harder to review. They should become correctly spelled, descriptive names. Behaviour must stay exactly the same, and no serialized or public surface may change.

In this room class two private fields carry typos. "aniamtionName" holds the clip name read from roomAnimation in Initialize during play mode, and the reset logic and OnItemDetached index the animation by it. "isAttachOtherRooom" is cleared in Initialize and in the reset path. It is set true just before the room-type switch and checked in OnItemInPosition to decide whether to call PlayAnimation. Its doc comment says it means "sitting on a room area or slot", so I'm renaming it isAttachedToRoom. The other field becomes animationName.

Neither field is serialized or visible outside the class. That means renaming them cannot break prefab data or other callers, and a plain rename keeps the behaviour the same. I could also rework the flag logic or the Sample/Stop sequence, but I'm leaving those alone. This is a naming pass only.

I'm doing the same cleanup in the sibling files while I'm there. In the door class, DoorState becomes SetDoorState. In the CanAttachArea override, isAttach becomes canAttach. In TriggerAreaState, areaSolt becomes areaSlot. In the slot class, originalAtttachLocalposition becomes originalAttachLocalPosition and res becomes canTrigger. SetDoorState is private and called only from the two tap handlers there, which probably covers every use, but I should search the project for other uses or for reflection or string-based references before renaming. None of these fields carry [SerializeField], so there is no FormerlySerializedAs concern. A test, or a quick play-mode check, should confirm three things: dropping a pet into an attached room still starts the swing, detaching still samples frame zero, and slot direction checks and interrupted attaches still restore the original attach point.